When the view model's WeikeRes gets replaced after the control is constructed, the control keeps showing the old object. The progress bar visibility, upload progress and upload command go stale. The control should always reflect the current WeikeRes so upload state and actions stay correct.

In the constructor I set DataContext to vm.WeikeRes once. That is a one-time snapshot. If WeikeViewModel later assigns a new WeikeRes, for example when a new resource is loaded, the bindings to VisProgressBar, NetTask.Progress and UploadCommand still point at the old instance. The UI then shows stale progress and runs the command against the wrong object.

Rather than hunting down every place that reassigns WeikeRes and pushing DataContext from the code-behind, I bind DataContextProperty to the "WeikeRes" path with vm as the Source, which needs System.Windows.Data. This only tracks reassignment if WeikeViewModel raises PropertyChanged for WeikeRes, so I still need to check that. If WeikeRes is null, DataContext becomes null and the child bindings just fall back quietly. A test should swap vm.WeikeRes and confirm the control's DataContext is the new instance.